In the sender-signing loop, the local variable names describe the opposite of what each step does. The signature is called "encryptedDigest" and the encrypted result is called "decryptedDigest". The names should say what each value is, so readers do not misread how the signer info is built.

Right now, for each Pkcs12Data sender, the loop calls signAlgorithm.SignByDigest on the digest with the sender's private key. It then puts that result through symmetricAlgorithm.Encrypt with secretKey and passes it to the P7SignerInfo constructor. The value from the signing step is named encryptedDigest, although it is a signature. The value that really is encrypted is named decryptedDigest, and that misleading name is what the signer info receives. The behaviour is fine; only the labels are wrong.

I'll rename the first value to signedDigest and the second to encryptedDigest. That way the variable passed to P7SignerInfo matches its getEncryptedDigest accessor. I'm keeping the two steps in separate locals rather than nesting the calls, because naming each step is the point here. Nothing else has to change, since the calls, their order and the arguments stay the same. A test only needs to confirm that the signer infos come out exactly as before.